The appointment booking code relies on bare numbers for lookup IDs. Appointment type 2 is left out of the service list and keeps the entered number of tests. Types 2 and 4 mark a company booking. New appointments are sent with channel 1296. The ID-type checks on the other screens compare against 530 and 1045. Nobody can tell what these numbers mean without asking the backend team, and one wrong digit would silently change who can book what. Each ID should be named for what it is, and booking behaviour must stay exactly as it is today.

Today the appointment view model decides several things by comparing against literal integers. When it loads the service list, from the cached `UISettings.LookupsList.AppointmentTypes` or from `service.GetAppointmentTypes()`, it keeps entries whose `CategoryID` matches `appointmentCategoryID` and drops `ID == 2`. `CheckIndividualOrCompany` sets `IsIndividual` to false when `AppointmentTypeID` is 2 or 4, and to true for anything else. When building the request, `NumberOfTests` is forced to 1 unless the selected type is 2 or no service is selected, and `AppointmentChannelID` is hard-coded to 1296. The comments around these lines say "type 2" and "types 2 and 4", so they explain the rule but not what the types are.

This is purely a readability and maintenance problem. Behaviour does not change. From the surrounding logic, type 2 is the company employment test, type 4 the company mobile lab visit, and 1296 the mobile channel. Elsewhere the personal employment test is ID 1, the one that offers the for-me-or-others picker. The picker's "for someone" branch switches to type 2. I want named enum members (`AppointmentTypes.CompanyEmploymentTest`, `AppointmentTypes.CompanyMobileLabVisit`, `AppointmentChannel.Mobile`) cast to int at each comparison. I also want the comments rewritten to use those names. The ID-type code already has an enum, `enIDNumber`, but other screens still compare against 530 and 1045. I'll fold those into one consistently named `IDType` enum and use it everywhere, including the `AddIDNumberValidations` switch and its stale "683/530/1045" comment.

I'm choosing enums over private constants in each file. The same values appear on several screens: the booking page sets the type to the company test, and three registration pages check ID types. One shared definition keeps them from drifting apart. Casting to int at the comparison keeps the model classes, whose `ID` and `AppointmentTypeID` fields are ints, untouched.

The main risk is a wrong value in an enum member. `CompanyEmploymentTest` must be 2, `CompanyMobileLabVisit` 4, `PersonalEmploymentTest` 1 and `Mobile` 1296. The existing `enIDNumber` values for NationalID, Iqama, GccId and Passport have to carry over unchanged into `IDType`. The other screens' literals also imply NationalID is 530 and Iqama 1045, and the old comment implies Passport is 683. Those should be checked against the current `enIDNumber` before it goes. Inside this view model, `AppointmentTypes` as a type name could collide with a member of the same name. The lookups property is always reached through `UISettings.LookupsList`, so it probably won't, but the class should get a quick look. Every remaining use of `enIDNumber` in the project needs renaming too.

Tests should pin the unchanged behaviour. The service filter must exclude ID 2 on both the cache and the service path. `CheckIndividualOrCompany` must give false for 2 and 4 and true otherwise. With `NumberOfTests.Value` 5, the request must carry 5 for type 2 and 1 for type 4, and 5 when no service is selected. `AppointmentChannelID` must be 1296. A small test asserting the raw values of each enum member would catch any future renumbering.